The house information detail page in the backend misbehaves whenever something goes wrong. If saving fails, "save and return" still leaves the page as though the save worked, and a failed create keeps a freshly generated id, so the next attempt is treated as an update. The form is also reloaded after a failed save, which discards what the user typed. Uploading a picture larger than a fixed size fails outright. The page's timer lives on after the user navigates away. We want failed saves to keep the user's input and stay on the page, and pictures of any size to upload.

Right now `SaveAndReturn` sets `returnToList = true` and never resets it, so the flag stays true whatever `Save` reports. On the create path `Save` assigns `houseInformation.Id = Guid.NewGuid()` before calling `PostItem`. When that call fails, the new id remains, and a retry goes down the `PutItem` branch for a record that does not exist. After either branch it always calls `Load(language)`, which replaces the user's unsaved edits with server data even after a failure. I will make `returnToList` follow `isSaved`, put `Id` back to `Guid.Empty` when the post fails, and reload only when `isSaved` is true. The info banner and timer still start in both cases, so the user sees the outcome.

The upload code opens both the original stream and the resized stream with a hard limit of 512000 bytes. Any larger file throws before we get a chance to resize it. The obvious fix would be to raise the constant, but that only moves the limit. Passing `file.Size` and `resizedFile.Size` lets exactly the file's own size through, which is what the buffer is allocated for anyway. Neither the stream nor the ImageSharp `Image` is disposed today, so I will wrap both in `using`. The check that decides whether to resize is unchanged.

The component owns a timer and does not implement `IDisposable`, so the timer can fire after the component has been torn down. I will add `Dispose` with `timer?.Dispose()`. The same patterns are repeated in the guest information, widget and settings pages, so they need the same treatment.

Tests should cover these cases:
- A failed post leaves `Id` empty and does not navigate away.
- A failed save keeps the edited fields.
- A picture larger than 512000 bytes loads without throwing.